The BitLocker status change event on BitLockerStatusWatcher misbehaves with more than one subscriber or after unsubscribing. Only the first handler is ever called when the BitLocker registry value changes, and removing a handler does not stop notifications: the registry watcher keeps running and keeps calling the first handler. Every current subscriber should be notified, and unsubscribing should take effect and release the watcher.

Today the event's add accessor combines the handler into _watherDelegate. It then builds a local ManagementEventWatcher with a WQL RegistryValueChangeEvent query on the BitlockerStatus key and hooks the incoming handler straight onto watcher.EventArrived before starting it. The surrounding condition probably makes this happen only for the first subscriber. If so, later subscribers sit in _watherDelegate but the watcher never calls them. The watcher is held only in a local variable, so remove can only edit _watherDelegate. The running watcher keeps firing into the original handler and is never stopped or disposed.

I'll have the watcher call a lambda that reads _watherDelegate into a local and invokes it if it is not null. That one hook covers every subscriber added later and respects removals, without rewiring the watcher each time. I'll keep the watcher in a new _registryWatcher field. When remove leaves _watherDelegate null, I stop and dispose it and clear the field, so a new subscriber can start a fresh one. The gap between remove and Stop is covered by the null check in the lambda. Tests should check that two subscribers both receive an event, that a removed handler gets nothing, and that removing the last handler and then adding one again works.